When the IDE restores a saved workspace, it should reopen the documents listed in the same saved Documents element that supplies the ActiveDocument value. Today the reopen loop gets its list a different way, so restoring documents may be unreliable. Small tidy-ups in the same file are welcome.

While restoring the layout, I read the active document's Guid from docsNode.Attributes["ActiveDocument"]. The comment there says a missing attribute or element should throw. But the foreach that rebuilds each document from its Guid and Type attributes walks docNode["Documents"] instead of docsNode. At best that is a second lookup of the same element. At worst, docNode is a different node than the one I just validated, and then the loop either walks the wrong children or gets null from the indexer. Iterating docsNode directly ties the list of documents to the element whose ActiveDocument I already read, which is the relationship the code assumes. A test should save a layout with several documents, restore it, and check that every listed Guid and Type is reopened and the right one becomes active.

I still need to check where docNode and docsNode come from, to be sure they are not meant to be different elements. While I'm in the file I'll also drop the stray duplicate semicolon after the DropDownOpening subscription. I'll remove the `using ModelDesigner;` directive too, which looks unneeded because this code already lives in namespace ModelDesigner. Neither change alters behaviour.